This class is cluttered with explicit casts to float that the compiler already supplies. They appear in the random offsets for the static lines, the reduced capture size and the rectangle passed to ReadPixels. They make simple arithmetic hard to read and suggest conversions matter where they do not. The other code being tidied the same way has dropped such casts too. I want them removed here, with the offsets, capture size and captured region unchanged.

Each cast I plan to drop turns an int into a float in a spot where C# already converts implicitly. In the line setup, UnityEngine.Random.Range(-40, 40) uses the integer overload, so the result is an int. Dividing it by 100f is already float division, so the offsets still run from -0.40 to 0.39, as the comment says. The Rect constructor takes floats, so pixelWidth and pixelHeight convert on their own there.

The capture size needs a closer look. The present code casts the camera's pixelWidth and pixelHeight to float before dividing by CAPTURE_FACTOR. Removing that cast keeps the behaviour only if CAPTURE_FACTOR is itself a float or a double. If it were an int, the division would become integer division, and the comment's 1920x1080 with factor 2 example would still hold. But a zero factor would throw instead of producing an infinite value that is then cast to int. So I check the field's declaration before I make the edit. If it is an int, I keep the cast. The outer (int) cast stays in either case, because the result has to become an int.

This is purely cosmetic, so nothing else in the method changes: RenderTexture.active ordering, the finally that restores the previous target, and Apply all stay as they are. A test would pin down the capture dimensions for a known camera size and factor, for example 960x540 from 1920x1080 with factor 2. It would also check that the generated line offsets stay within -0.40 to 0.39 on both axes, with z at -1.